The start screen only shows the four-page startup slider, and nothing on it leads anywhere. Its "join with e-mail" and "join with Facebook" buttons do nothing. A user who is already signed in still lands on the slider on every launch. The start screen should be a real way into the app. The e-mail button should open sign-up, the Facebook button should run the Facebook login, and a successful sign-up or login should lead to the feed. A signed-in user should go straight on to the feed at startup.

Right now Chunk1TestActivity sets its content and attaches a SliderAdapter to the pagerStartupSlider ViewPager, and that is all it does. The layout already has buttonJoinEmail and buttonJoinFacebook, but no handlers are attached, so the start screen is a dead end. The session check is also missing, so ParseUser.CurrentUser is never consulted and a returning user has to go through the slider again.

I'll wire both buttons in OnCreate. E-mail sign-up is a separate activity that finishes on its own, so I'll start EmailSignupActivity with StartActivityForResult under a request-code constant. In OnActivityResult I'll only go to the feed when the request code matches and the result is Result.Ok, so a cancelled sign-up leaves the user on the slider. I'm assuming EmailSignupActivity returns Ok when it succeeds, which still needs checking. For Facebook I'll reuse FacebookHelper.SetupFacebookAuthenticator and RetrieveUserData rather than write a second OAuth flow. The feed is only reached when IsAuthenticated is true and the user data comes back, and failure stays on the slider for now. All the success paths, including the existing-session check at the end of OnCreate, go through one ShowFeed method. It calls PushNotificationService.CheckAndRegister before starting FeedActivity, so push registration happens the same way however the user got in.

In the login activity, a refused login from the backend probably surfaces as a ParseException. That needs catching so a wrong password shows the existing "failed" message instead of crashing. Tests should pin the slider still being the first screen when nobody is signed in. They should also check that e-mail sign-up leads to the profile screen with the lower-cased username, and that a bad e-mail or short password stays put with no user. Finally, a wrong password should leave no current user, and the right one should reach the feed.